When a card record's service (shift) ID has no matching row in the service table, building the main row throws an exception, and the attendance list fails to load. The overtime row already handles the same case by showing a blank service name. The main row should do the same: show a blank name and carry on, instead of crashing.

The main row builds dr["Services"] by filtering serviceTable on SerID and calling First() on the selected names. If nothing matches, First() throws, so one service ID with no service row breaks the whole load. The existing comment already flags this and notes that the lookup has no Count guard, unlike the overtime row. That row checks whether Count() >= 1 before it reads the name, and otherwise shows a blank. I want the main row to behave the same way. The nearest fix is DefaultIfEmpty(" ") before First(). A single space matches what the comment says the overtime row shows. It also keeps the lookup to one expression, with no Count-then-query pass over the table.

The loop over serviceDateTable that follows it already copes with no matching rows, since it just doesn't run. Nothing else in that branch should need touching. Convert.ToInt32(SerID) still throws for a non-numeric SerID, and that stays as it is. I also update both comments: the main row's to describe the blank-name fallback, and the overtime row's to say "As in the main row" rather than "Unlike". A test should feed a SerID that is missing from serviceTable and check that the row gets " " as its service name, with no exception. It should also check that a SerID that does match still gets the right SerName.